IndexedFlag in the Citations namespace exposes its values only as Index() and Flag(). Callers that build reference warnings can't tell from these names that the values are a row number and an absolute-reference marker. They should have names that say what they mean so the formatting code reads correctly.

Right now IndexedFlag holds an int and a bool under the fields index and flag, read back through Index() and Flag(). The only meaning shows up at the use site. FormatReference checks !reference.Flag() to decide between two message formats. When the flag is false, the message also gets firstRow and lastRow. Its comment already calls the int the "row index". So the int is a row and the bool says whether the reference is absolute, but a reader has to infer that. I'll rename the fields, constructor parameters and accessors to row/Row() and absolute/IsAbsolute().

I'll keep the class name, because renaming the type would touch every construction site for little gain. I'll also keep the method-style accessors instead of switching to properties, so the call sites stay the same shape. Behaviour doesn't change. FormatReference only needs its calls and comment updated, and the other callers probably need the same mechanical rename. A test should check that the constructor round-trips both values through Row() and IsAbsolute(). It should also check that FormatReference still picks the four-argument message when IsAbsolute() is false.